The card item script no longer compiles now that the hero data types have moved and the old namespace imports are gone. I want it to build again, with the card's power calculation giving the same result, including the 0.5 floor on attack interval.

This file still imports DataModel and AssetBundleLib. Other files in the same change are also dropping their DataModel import, so those namespaces are probably gone and these using lines now break the build. I still need to check whether anything else here relied on AssetBundleLib. In the power calculation, Mathf.Max(hero.ATKS, 0.5f) floors the attack interval. HeroConfig.ATKS is probably no longer a float. Mathf.Max only has float and int overloads, so the call no longer resolves.

I could switch to System.Math.Max, but atkS is a float local and the rest of the formula works in floats, so it would still need a cast. The simplest fix is to cast ATKS to float before the Max call. That keeps the existing behaviour, and the cast loses no precision that matters for an attack interval. A test should pin down two cases: ATKS of zero, or anything below 0.5, gives 0.5, and a normal value passes through unchanged.